The barcode annotation step fails or misbehaves in several ways. When the location is a fixed page such as Page10 and a document has fewer pages, the step errors out instead of leaving that document without a barcode. Stamping sometimes fails because the generated barcode image cannot be loaded. The rebuilt PDF cannot always replace the source file. Image resources pile up over long runs. An export can also end with every document ignored, which the skip rule is meant to prevent. All of these should be fixed so batch exports finish with correct results.

Right now the barcode step opens the source with `new Document(medium.FileName)`. That ties the document to the file on disk for the whole `using` block, so the rebuilt copy can't safely be written back over it. I'll read the file into memory with `File.ReadAllBytes` and open the document from a `MemoryStream`. Then nothing on disk is held while saving. The text stamper opens its input the same way, and it needs the same treatment so both steps behave alike.

The image handling has a real bug. `GenerateBarcodeStream` writes a PNG into `barcodeImgStream`, and right after that `new Bitmap(barcodeImgStream)` reads from wherever the stream position is. After a write, that is the end of the stream, so GDI+ sees no image data. When the rotation is non-zero, the same stream is read again through `Image.FromStream`, which has the same problem. I'll rewind the stream to position 0 before each read. Rewinding is simpler than copying the buffer into a new stream, and one stream can then feed the Bitmap, the rotated image and the `ImageStamp`. The other barcode helper writes into `ms` and then builds a Bitmap from it, so it needs the same rewind. While I'm here, I'll dispose the GDI objects that are currently left for the finalizer: the rotated `image` after it has been saved to `ms`, `loadFileBarcodeImage` at the end of each page, and `fixedSizeImage` and `tempImage` inside `GenerateBarcodeStream`. On long batches those handles add up.

For the PageN location, the code reads the number after "Page" as a one-based index and sets `lastPage = firstPage`. The comment says the value must not exceed the page count, but nothing enforces that. A short document then makes the loop index a page that doesn't exist. I'll clamp `lastPage` to `document.Pages.Count`. If `firstPage` is past the end, the `for` loop never runs, and the document goes on without a barcode. I prefer that to throwing, because a fixed page number in the settings can't fit every document in a batch. The text stamper's end page needs the same clamp.

The skip rule in the error handler checks `AllExportDocuments.Any(p => p != doc)`. A document that was already set to `Ignored` still counts as "another export document". So in a batch where every document fails, each one gets ignored in turn, and the guarantee that an export never ends fully ignored is broken. I'll only count other documents whose state isn't `Ignored`. The text stamper's reject path has the same flaw, and there the check should exclude documents already in `RejectDocument`.

For tests, the useful case is a three-page document with the location set to Page10. The run should not throw for either the text stamper or the barcode stamper, and afterwards the file should have no "Tenth" text and no barcodes on any of its three pages. The existing ten-page case should still put the text on the tenth page only.